The admin-area tests mix two jobs in one helper: signing in to the test site and fetching an admin page. Every admin page fetch therefore re-runs the login request. A test that makes several admin calls or POSTs against the same client can't cleanly express "sign in once, then use the session". The tests should sign in once when they create the client and then make plain requests with it, so each test reads as a setup step followed by assertions. The widget test should also check for a literal cell instead of treating it as a pattern.

Today the static `Admin(HttpClient site, string path)` helper does two things. It awaits `site.GetAsync("/login")`, then returns `GetStringAsync` for `/EPiServer/TalneTor/` plus the path. Tests build a client with `Site()` or `Site(settings)` and pass it around. So every `Admin` call logs in again. `Send`, used for POSTs like `Dashboard/UpdateDateSpan` and `ContentAnalyticsWidget/SavePageGoal`, does no login of its own. In the date span test it even succeeds before any `Admin` call has signed the client in.

The cause is that signing in is tied to reading a page, when it belongs to setting up the client. I want a helper that creates the site with the given settings, hits `/login` once, and hands back the client. I'll call it `SignedIn`, taking the same `params (string Key, string Value)[] settings` that `Site` takes so the `TalneTor:BaseUrl` override still passes through. `Admin` then becomes a one-line expression-bodied wrapper around `GetStringAsync`. It no longer needs to be async.

I could instead add a flag to `Admin`, or make `Send` log in too. Both keep the hidden coupling and repeat the login request. Doing it at construction time makes the session state obvious at the top of each test. It also lets `Send` and direct `site.GetStringAsync("/about/")` calls rely on it without caring about order. `SignedIn` has to be an instance method, not static, because `Site` is probably an instance member tied to the fixture's setup and disposal. I should check that before relying on it.

Every test that calls `Site()` and then `Admin` switches to `await SignedIn()`. That covers the dashboard totals test, the settings mapping test, the date span test, the live map test and the widget test. The not-configured test becomes `Admin(await SignedIn(("TalneTor:BaseUrl", "")), "Dashboard")`. One edge case is whether `/login` still succeeds when BaseUrl is empty. It did before, because the old `Admin` made the same call, so I don't expect a change. The first test calls `Hit` before creating the client, and those hits stay anonymous as before. I also need to check whether any other test uses `Site()` and then depends on `Admin`'s implicit login. All of them need converting, or those calls will come back unauthenticated.

In the widget test, `Assert.Matches(@"<td>1</td>", ...)` treats a literal snippet as a regex. It happens to work because the text contains no metacharacters. `Assert.Contains` says what is meant, so I'll switch to it while I'm in that line. The dashboard test's `Matches` genuinely needs `\s*`, so it stays a regex.

The tests should pin down the existing behaviour without changes. Dashboard totals, the not-configured message, mapping CRUD, the date span rejection of 5 and acceptance of 7, live map pages and users, and the goal script on `/about/` must all still pass. POSTs through `Send` should now succeed even when they come before any `Admin` read. The date span test does exactly that, since its first call is a `Send`. Before, that first POST ran on a client that had not visited `/login`, yet the following POST of 7 on the same client still succeeded, so its BadRequest result came from the span check rather than the missing login. Now it still exercises the validation.